The two purge methods in the configuration business layer, one for action trails and one for error logs, each return a value that tells the caller whether another purge pass is needed. Inside both methods that value lives in a local named `cont`. The name is terse and easy to misread as "count" or "content". Rename the local in both methods so the name says it holds the procedure's continue output. The methods' behaviour, signatures and return values must not change. The aim is only to make the code easier to read and maintain.

Both methods work the same way. Each declares an int local, `cont`, set to 0. It runs the purge stored procedure through `DbUtil.ExecuteSP` with output parameters. It reads `_ResultID` from the result-ID output, converts the `pContinue` output with `Convert.ToInt32` into `cont`, and returns it after the catch/finally logging. The existing comment explains that the local stays 0 if the call fails early, and that this value never reaches the caller because the exception is rethrown. So the local is really just the procedure's "continue" signal, and the short name hides that.

I plan to rename the local to `continueFlag` in both `PurgeErrLogs` and the action-trail purge method. Plain `continue` is a C# keyword, so it could only be used as `@continue`, which reads worse than a descriptive name. I could rename only one method, but the two are clear copies of each other, and leaving them with different names would be an odd mismatch. I keep the initial 0, the `Convert.ToInt32` call, the order of statements, the catch/finally blocks and the return type as they are. The comments still make sense with the new name and need no edits.

The rename covers three places in each method: the declaration, the assignment from the output parameter, and the return. Because the variable is local, nothing outside these methods refers to it, so no other file needs to change. The public signatures stay the same and callers are unaffected. No new test is required. If tests already exist, they should still pass: one with the procedure returning 1 or 0 in `pContinue`, checking that the method returns that value, and one with the procedure throwing, checking that the exception still propagates and the action trail is still logged.